The code-behind for the server list page (class shop_A_sever_list) is hard to read. Conditions are wrapped in extra parentheses. Script strings are split across several lines with escaped single quotes and empty "" pieces. The loop uses an i = (i + 1) step, and the action cell is built through a pointless second reference to the same anchor. That makes it hard to review what the delete branches and the row markup actually emit. I want this file written as plain, idiomatic C#, in line with the similar tidying going on across the project, with no change to what the page does or outputs.

Page_Load redirects the user to the login page when there is no login. On Action=Del it deletes a single row by a parsed int Id and writes an alert-and-reload script when ACC_SQL reports exactly one row. Otherwise it handles the bulk delete of the comma-joined posted Id values. The listing method reads Jxc_Sever, picks a zero-based page of 15 rows, and builds table cells. The link cell is encoded, and the action cell holds edit and delete links plus a checkbox. All of this works. The problem is only how it is written. Doubled parentheses are everywhere, literals are chopped into pieces like "A_sever_" + "list.aspx", and single quotes are escaped as \' inside double-quoted strings, where they need no escaping.

I'm keeping this a pure rewrite and not a restructuring. It would be tempting to pull the repeated alert-script building into a helper, or to change how the delete SQL is built. Either would change structure that other code or reviewers rely on. It would also mix a behaviour question into what should be a no-op. So every string and every condition has to produce exactly what it produces now. The only change is its spelling.

The places I have to check are precedence and concatenation. In the single delete, int.TryParse(...) && ACC_SQL(...) == 1 keeps its meaning because == binds tighter than &&. The SQL text "… sever_ID=" + delId gives the same string as + (delId + ""), since the left operand is already a string. The bulk branch keeps IsIdList(...) && ACC_SQL(...) > 0 in the same order, so the check still runs before the query. In the paging code, maxpage * 15 + i is the same value as ((maxpage * 15) + i). The page guard with null test && IsNumber is unchanged, and so is its short-circuit. The Int16 conversion stays as it is. For the row markup, each piece is a string, or an object that string concatenation turns into a string with ToString. So joining everything left to right into one expression gives identical HTML. \' and ' are the same character in a C# string. anchor2 was just another name for anchor, so appending the checkbox to anchor.InnerHtml directly leaves the same control content.

There are some edge cases to keep in mind. A missing or empty Id in the bulk form still takes the same paths, skipped when null and the "请选择要删除的对象！" alert when empty. A page past the end still breaks at row >= pageOk and shows only the header and pager rows. The loop still stops at i < 15. Nothing about encoding changes. The href still goes through HtmlAttributeEncode(LinkTarget(weburl)), and the visible text through HtmlEncode. The comments already in the method describe these behaviours, and they stay accurate, so I leave them in place.

Other pages are getting the same kind of cleanup, mostly dropping redundant ToString calls. This file only needs its own edits. I don't expect anything outside it to depend on how these expressions are spelled. Still, the markup and script text are user-visible, so I'll compare them carefully.

A test should pin down the exact output. That covers the single-delete success script with its ID and redirect to A_sever_list.aspx, the empty-selection alert with history.go(-1), and the bulk success script. It also covers the rendered action cell: edit link, delete link with its confirm handler, trailing " | ", and the checkbox whose VALUE is sever_ID. Paging should show rows 30 to 44 on page 2 and no data rows past the end.